On the sample forms, changing the pulse sensitivity, silence threshold or recording gain with the numeric boxes does nothing until the user also clicks the box. The new value should reach the driver as soon as it changes, so the UI and the driver settings don't drift apart.

Today the handlers for txtSensPulso/txtSensibilidadePulso, txtLimiarSilencio and txtGanhoGravacao are wired to the Click event, and they read the control's Text. So using the spin arrows or typing a number leaves the driver unchanged until someone clicks inside the box. That is why the tests for Tela003 (and Tela002) set Value and then call Clica before they check vlib.Ajuste. I plan to move the handlers to ValueChanged and read Value rather than Text, because inside ValueChanged the Text probably still holds the previous number. In one form I also guard with IsHandleCreated, since the designer sets Value while the form is still being built. The other form's handlers probably need a look for the same problem.

In the test I drop the Clica calls after each Value assignment. The test should then show that setting Value alone updates EnablePulseDetection to "7", SetSilenceThreshold to "-20" and SetRecordGain to "6". The later btnAplicar twist assertion stays the same.